The Urmaev V projection class has no constructor taking an EPSG code and WKT, yet its copy method needs one. It cannot be built or copied like the other projections, and its type, parameters and spherical, forward-only nature are never set.

Right now `CreateCopy` calls `new DRAROVEL_CSProjUrmaev_V( EPSG, WKT )`, but the class has no matching constructor. Nothing sets `FSubtype`, `FParametersSet`, `FIsRevertible`, `FIsEllipsoid`, `FIsSpheroid` or `FDescription` for this projection, and `datumChanged()` never runs on creation. The metaclass `@new` probably depends on the same constructor, which I still need to check. I'll add a constructor that chains to `base( _epsg, _wkt )` and follows the sibling projections such as Ginsburg VIII and Fahey. Those classes do their setup in the constructor, not lazily. It should set the pseudocylindrical subtype, central meridian plus false easting and northing, spherical only, and then call `datumChanged()` so validity is in place.

I mark it not revertible because I expect no inverse is implemented, the same choice as for Ginsburg VIII. I still need to confirm there's no `Unproject3D_Ref` override. Tests should check that construction sets these flags and parameters, that `IsRevertible` is false, and that `CreateCopy` keeps EPSG and WKT.